Special person IDs are written as bare negative numbers across the codebase. -1 means none, -2 the circuit overseer, -3 JW Stream, -4 an automatic task, -5 pending and -6 not available. In the automatic task generation code, each created user task is marked as coming from the automatic task system by setting AssignedByPersonID to a literal -4, and this is repeated in several places. Readers have to know what -4 means, and a mistyped number would fail silently. These spots should refer to the shared, named meaning. The stored value and the behaviour must stay exactly the same.

In the automatic task routine, four separate places build a new user task and save it with SaveUserTask(newUserTask, false). Each one sets DueDate one month ahead, sets Name and Description (some of them include the person's display name and baptism date), and sets AssignedByPersonID = -4. The name lookup turns -4 into CongregationLanguageUI.AutomaticTask, so the value has to stay -4. The code has no way to say why it is -4 other than through that lookup.

I'm moving the whole sentinel set into ProgramConstants in NWS_Desktop.UI_Objects. Here that means replacing each -4 with ProgramConstants.PERSON_ID_AUTOMATIC_TASK and adding a using for NWS_Desktop.UI_Objects at the top. I could have made a local constant in this class or used an enum. A local constant would split the definition away from the name lookup and from the other sentinels. An enum would force casts everywhere IDs are compared as ints. One shared int constant per sentinel keeps every comparison unchanged. The related edits elsewhere are the same kind of change: the name lookup, the circuit overseer sorting and the app ID list, the pending checks on away talks and on app sync, and the garden care duty UserID. Some existing comments still mention -2 or -5 by number, which is fine as long as the constant values match.

Nothing else in the task construction changes, including the due dates, the text and the save flag. A useful test generates an automatic task and asserts that AssignedByPersonID equals -4 and that the person name lookup for it returns the AutomaticTask label. Pinning each constant's numeric value would catch anyone renumbering them later. That matters because these values are likely persisted in existing data and in the shared app database.